Building a user profile link in Util.GetUserLink opens a SocialSoapClient that the method never uses. Every rendered link therefore pays to create and dispose of a web service client for nothing. The method should produce the same anchor markup without touching the social service.

Right now GetUserLink wraps its whole body in a using block that creates a RalvoTra.UI.Social.SocialSoapClient. Inside it, the method only sets the query to "U=" plus the user id, appends "Secure/" plus the page plus ".aspx" to the path, and formats an anchor. The title and text are HTML-encoded through HttpContext.Current.Server. The soap variable is never read. The method is probably called once per user shown on a page, so each call constructs and disposes a client for no reason, and a failure while creating the client could break link rendering for nothing. I'll drop the using block and keep the body as it is, so the output string is unchanged.

The nearby code that looks up the current user has a similar leftover: a userName local that is assigned but never read, because the call passes p.Identity.Name directly. I'll remove that too. Its soap client stays, since GetUserByEmail really needs it. A test should check that GetUserLink returns identical href, title and display text for a known user and page.